The border wrapper's Rounding property keeps a second copy of the base style next to the one the Rounding object already holds, only to decide when it should rebuild Rounding. That duplicated state can drift and adds a field per instance for no benefit. Rounding should still follow whichever base style the wrapper currently points at, with one source of truth for which style it belongs to.

Right now the wrapper stores ruondBase alongside ruond. The constructor sets both from BaseStyle, and the Rounding getter compares ruondBase to BaseStyle, rebuilding ruond and updating ruondBase when they differ. But the Rounding object already records its base style in _owner, since it keeps the style rather than the border. So ruondBase only repeats what ruond._owner holds, and the two have to be kept in step by hand. I'll drop ruondBase and have the getter compare ruond._owner against BaseStyle directly, building a fresh Rounding when they differ. For that to work, _owner has to go from private to internal. That is a small widening of access, but it stays inside the assembly and avoids adding a public accessor.

Behaviour should not change. Replacing BaseStyle still yields a new Rounding tied to the new style, and reading the property again with the same style still returns the same instance. A test should check three things: repeated gets return the same object, reassigning BaseStyle produces a Rounding whose _owner is the new style, and setting rounding values through the property reaches the current style's border.